The computed width of a flow with kept boxes is wrong. It adds the content area's end padding instead of the content's after edge in the cross direction. Boxes are measured too narrow or too wide, and the following space and layout shift. The width should reflect where the kept box's content actually ends.

When the iterator reaches a box that is kept, it computes the result as the box's Offset plus box.ContentArea.End plus the minimum of combining the box's end space with the accumulated space value. Boxes that are discarded get their start and end spaces merged into space and are marked dirty. The comment calls End the "end padding", but the measurement being built runs across the flow. What belongs there is the content's after edge in that cross direction, which is ContentArea.CrossEnd. Using End mixes an inline-direction quantity into a cross-direction width, so the result is off whenever the two differ.

The fix is small. I replace End with CrossEnd and update the comment to match. The space combination and the 0.0 fallback for the case where every box is discarded stay as they are. A test should use a box whose End and CrossEnd differ, for example one with asymmetric padding or a rotated writing mode. It should check that the returned width equals Offset plus CrossEnd plus the minimum combined space.